When saved settings are loaded, the optimizer-enable value is not applied to the part of the application that uses it. Every other parameter in the block is delivered to its receiver, but the optimizer setting is lost. Restoring settings should also restore the optimizer on/off state.

On loading savedSettings, this method broadcasts ParamSettings values through Messenger.Default, the others around it each with a "Set…" notification, such as SetPrinterEnable or SetPrintingTest. The optimizer line breaks that pattern in two ways. Its notification is "GetOptimizerEnable", which sounds like a request for the value, not a command to set it. It is also sent as a plain NotificationMessage, so the bool travels as the sender or target argument rather than as a typed content. A recipient that registers for NotificationMessage<bool> and checks for a set notification probably never sees it, so the restored value is dropped.

I will send NotificationMessage<bool> with OptimizerEnable as the content and the notification "SetOptimizerEnable". That way a typed registration matches and the direction of the message is clear. I still need to confirm that a recipient registered for NotificationMessage<bool> and "SetOptimizerEnable" exists. I also need to find out whether anything still listens for "GetOptimizerEnable" as a query, since renaming it here must not break that use. The neighbouring untyped messages probably have the same kind of mismatch, but I will only change them if their receivers show it. A test should load settings with OptimizerEnable set to true and then to false, and assert that the receiving view model's optimizer state follows each value.